When an order includes sodas, one meat is dropped to make room for them, but the order's tacos no longer add up to the number asked for, or spill over more kinds than there are meats left. An order that asks for four tacos should still contain exactly four tacos, spread only over the remaining meats plus the soda. Otherwise customers' orders come out wrong on soda levels.

In OrderManager's order setup, when a soda is going to appear, a random meat is picked from the meats list and removed, so the soda can take its place. The list shrinks, but currentMeats keeps its old value. The later split of the order's taco count probably loops or divides over currentMeats, so it still counts the meat that was removed. That is likely why the meat tacos either fail to sum to the requested number or produce one entry too many. The smallest fix is to decrement currentMeats right where the meat is removed, keeping the counter and the list in step. Recomputing from meats.Count elsewhere would work too, but the counter is what the rest of the routine already relies on.

To test this I need a level that has sodas. The Jugar helper in JuegoTests is hard-wired to level 1, so I give it an optional level number that defaults to 1, so the existing tests keep working. On level 21, which has four meats and sodas, I set aparicionSybeFen to 100 so a soda always appears, and set numberTacos so the order always asks for four tacos. Then I set up many orders and check that the non-soda quantities sum to 4 and that there are at most four entries: three meats and the soda.